When a hit bullet drops a point item, the code names the new item sprite `x`. In that same block, `dx` and `dy` are also in use for the player distance, so `x` reads like a coordinate and the colour-by-distance logic is hard to follow. This file should use a descriptive name for the sprite. The project is cleaning up similar misleading names elsewhere, and this spot should read as clearly as those.

In this block I create a Model.PointItem at the hit bullet's position and wrap it in a Sprite.PointItem held in a local called `x`. Then I compute `dx` and `dy` from the player's position to the item and take the squared distance `l`. A chain of comparisons against 2500, 6400, 10000, 22500, 40000 and 90000 picks the sprite's Color, from Red through Purple. Finally the sprite goes to GameScreen.Instance.AddItem and the model item goes to `_itemArray`. With `dx` and `dy` right beside it, a sprite named `x` looks like an X coordinate, and that is the whole problem. The logic itself is fine.

I'll rename the local to `itemSprite` everywhere it appears: the construction, each Color assignment in the branch chain, and the AddItem call. That keeps it distinct from `item`, the model object. I considered renaming `item` too, or folding the thresholds into a lookup table. Both go beyond a naming fix and would make the change harder to review next to the parallel renames elsewhere, such as the player's shot interval and the spell card's spread angle. The local is scoped to this block, so nothing outside it refers to it. Behaviour must not change: the same thresholds, the same colours and the same order of AddItem and `_itemArray.Add`. A build plus a quick in-game check that items still spawn with distance-based colours is enough.